The tutorial manager's player spawning and occupant placement code has needless temporaries. The player cell is declared first and assigned on a separate line, and the occupant height passes through a single-use local. This code should read as plainly as the matching code in the game manager, with behaviour unchanged.

In GenerateAndPositionPlayer, playerCell is declared with no value and then assigned from the instantiated prefab on the next line. Nothing reads it in between, so I can initialise it at declaration. In the occupant-positioning method, newYPos holds animQueue.cellOccupantYPos only to be written straight into pos.y. I can assign the field directly. The copy-modify-write of transform.position has to stay, because Vector3 is a value type and the y component of transform.position can't be set in place. GameManager has the same patterns, including an odd chained assignment into an unused occupantPos, so I'm tidying it the same way, plus a couple of dead locals there.

This is purely a readability change. The value read from cellOccupantYPos, the assignment to position, and the spawn coordinates from grid.MaxQ and MinRForQ all stay the same. No new test is needed. The existing tutorial flow should still place the player and occupants at the same positions and shared height, and that is what a check should confirm.